Three things in the editor's main form need fixing. Handling selected group panels can throw or skip groups. The label for the loaded bus project still reads the old keey_bus field, which no longer matches the project data's talnolix name. And after an area is edited with a new drawing, the dialog's properties overwrite the area entry built from that drawing. Group selection should work reliably, the label should show the right file, and edited areas should keep their rebuilt data.

The inner loop over BlockButtonGroup tests i against the count instead of j. If i is below the count, the condition never turns false, so j keeps growing. Unless a match ends the loop first, indexing BlockButtonGroup[j] then throws. If i is at or above the count, the loop never runs and those selected groups are ignored. Testing j is the fix. A test should select several group panels, including ones whose index has no match, and check that there is no exception and every matching group is handled. The label change is a rename: other code now reads talnolix_bus_filename and calls OpenTalnolixBusProject. The line that fills lb_KEEYBUS_name after opening a project should read the same field, so it keeps compiling and shows the imported file.

For the area dialog, when a new drawing or DXF is chosen (probably the LoadBackgroud case), the code starts a treeThread worker, and addArea stores a rebuilt entry. Right after that, it still removes the treeArea entry and adds a.areaPro in every case. That either overwrites the rebuilt entry or races with the thread. I will replace the entry only in the else branch and update the comment. Tests should edit only the names and check that treeArea holds the dialog's properties, then pick a new WMF and check that the entry is the one addArea stored.